When the first-start download popup shows that there is not enough free space, the "Download now" button still works and can be tapped. It should appear disabled and do nothing until there is enough space, so users cannot start a download that cannot fit.

The view model calls SetButtonEnabled(false) while the size is being calculated. Later logic probably tracks whether there is enough space through IsButtonEnabled. However, ButtonCommand is created with no canExecute observable. In ReactiveUI, once a command is bound, the command's CanExecute drives whether the control is enabled, and it overrides any separate IsEnabled binding. So the button stays active even when IsButtonEnabled is false. I want to keep one source of truth rather than add guards inside Download(). I will pass this.WhenAnyValue(x => x.IsButtonEnabled) as the canExecute argument. Every existing SetButtonEnabled call then flows through to the button, including the initial false during calculation. A comment should explain why. Any separate IsEnabled binding in the view probably becomes redundant, and that still needs a look.

The test should pin down three things. With FreeSpace at 100, the screen shows "we need space" and the DownloadButton renders as "(disabled)". With space restored, tapping the button still proceeds to Continue.